Two editor bugs need fixing. Opening a file that is not a valid test currently fails without a clear message. It should show the error and keep the test already open. Also, deleting a question while the number box holds non-numeric text should remove the question actually on screen.

Right now OpenTest passes TestProvider.LoadFromFile straight to showTest, with nothing around it. A file that is not a test therefore lets the loader's exception escape the form. The user gets no readable message and the editing session may be lost. I'll wrap that call and show exception.Message in a MessageBox. Because showTest never runs when loading throws, the current provider and the shown question stay untouched. A test should write junk to a temporary file and close the modal box from a timer. It should then check that exactly one box appeared, that form.TestProvider is the same object as before, and that the typed question is still shown.

The delete handler takes its index from manager.QuestionPresent. That value probably comes from the number box, so text like "abc" gives a wrong index and the wrong question goes. QuestionBefore should be the index of the question actually on screen, which is the one the user means to delete. The existing guard for fewer than 2 questions and the Math.Min clamp stay. A test should add two questions, type "abc" in the box, and delete. One question should remain, and the first should be shown.